When a side takes a tower during a battle, the battle HUD never updates: the crown count stays where it was for both the player and the opponent. The HUD should show each side's current crowns as soon as a tower falls, together with that side's nickname, so players can follow the score live instead of only seeing it on the post-battle screen.

Right now this UI class listens only for BattleHudEvent. It opens the HUD and later opens the post-battle screen from a PVPMatchCompleteResponse. Scoring is raised elsewhere as a HailGameEvent of type SCORE, with the scoring HailPlayer as its source, and nothing here reacts to it. I'll register a listener for HailGameEvent in the same place as the BattleHudEvent one. I'll unregister it in OnDestroy inside the same EventManager.Instance null check, which now needs braces. Building a separate scoring path into the HUD controller would duplicate the event plumbing this class already owns.

The handler ignores anything that isn't SCORE. It also returns when the source isn't a HailPlayer, or when BattleHudController is still null because a tower fell before the HUD opened. It maps player.Owner to GameData.Player or GameData.Opponent and passes the owner, Score cast to int, and the nickname to BattleHudController.OnPlayerScored, which I still need to check exists with that signature. The info may be null, so the nickname goes through as null in that case. A test should check that a SCORE event updates the right side's crowns, that other event types and non-player sources are ignored, and that nothing throws before the HUD exists.